Long messages, such as the error shown when connecting to a nonexistent serial port, can appear cut off in the message dialog, so users do not see the whole text. The dialog should always show the full message, and the tests should catch clipped text.

Today the UI test harness only records the joined label text of each modal form in Dialogs, so a test cannot tell whether that text actually fits on screen. The dialog code sizes its label in two ways at once. It sets Size from GetPreferredSize at a width of 320, and it also sets MaximumSize and AutoSize = true. Those two sizing mechanisms compete, and probably the autosizing changes the label's bounds afterwards so that wrapped text no longer fits. I will keep the explicit preferred size, which already wraps at 320 and gives the needed height, and drop MaximumSize and AutoSize rather than trying to tune them.

In the harness, each label's Height is checked against GetPreferredSize(new Size(l.Width, 0)).Height. This uses the label's own width, so it measures the wrapping the user actually sees. Any dialog where a label falls short has its text recorded in a separate CutDialogs list, and Dialogs stays unchanged. This needs System.Drawing for Size. The check only looks at the label's own height, not clipping by the form, so that case still needs a look. The connection test against /nonexistent/port should keep expecting two MSG_ERR_CONNECT dialogs and should now also assert that CutDialogs is empty.